The view model that slides the chord-colour, scale-note and tonic panels is cluttered with redundant explicit casts around the column-width value passed to the slide animations. This makes simple animation calls hard to read and out of step with the cleanup being done in neighbouring view and page code. The calls should read plainly, and every panel must keep the same slide distance, direction, duration and easing.

Right now `GridChordsColorView`, `FlexLayoutGridGammeView` and `GridTonicsView` each get a `TranslateTo` call whose x offset is `App.staticColumnLatDWidth` wrapped in `(double)(...)`, and the tonic grid negates it to slide left. `TranslateTo` takes a double. `staticColumnLatDWidth` is probably already a double, or at least converts to one implicitly. So the cast adds nothing. I'll pass the field directly and write the tonic case as `-App.staticColumnLatDWidth`. The other arguments, the 200 ms duration and `Easing.CubicOut`, stay the same, and so does the order of the visibility flags around them.

The one thing I need to confirm is the field's declared type. If it is a double, both the plain and the negated forms behave exactly as before. If it were an integer type, negation would happen before the widening, which is harmless for real widths. The same kind of cleanup is going into other files, for example `tempDict.Keys.Contains(i)` and the converter parameters, so this file should match them. A check should confirm that show and hide still move each panel by one column width in the same direction.